Settings handling breaks on two kinds of bad settings files. If the file is corrupt so that the stored version or date is not a valid number or date, loading fails instead of showing the "Settings File Error" message and resetting to defaults, as other corruption already does. If the file cannot be opened at all, for example because another process holds it locked, loading should report the error with the file's path and leave the settings invalid. Nothing should ever be written to that file, including when the object is released at program end.

Today Populate reopens the stream only when it exists but can no longer read. It dereferences stMyStream without a null check, so if the file could never be opened, that check itself faults. The IOException handler builds its message from this.stMyStream.Name, which faults the same way when the stream is null. I use strMySettingsPath there instead, since the path is known whether or not the stream opened. Persist has a similar gap. Its reopen step is skipped for a null stream, but the writing that follows probably still touches it. Persist is probably reached from the finalizer too, so a settings object that never opened its file could fault or write at shutdown. An early return when the stream is null covers both cases.

A corrupt version string such as "x.y" raises FormatException, which neither handler catches. I widen that handler with an exception filter rather than adding a second catch, so one reset-to-defaults path serves both. It has to stay ahead of the IOException handler, because EndOfStreamException derives from IOException. In Populate I check for null alongside CanRead, so a stream that was never opened gets another attempt through CreateStream.

Separately, the storage selection dialog in the selection routine is never disposed, so I dispose it after reading its result. Tests should cover three things. A file holding "x.y" should give "Settings File Error" and then "Storage Selection", with the settings valid afterwards. A file locked with FileShare.None should produce "Settings File" messages and leave IsValid false. A settings object that is created without opening the file and then collected should leave the file's bytes unchanged.